Across the test suite, marking a test user as having captured some cities is done by hand each time, by writing the same city record with the user_city_id/owned shape straight into user.Cities. The same loop and literal appear in the tax map, battle, tutorial and science/quest tests. Tests should set captured cities in one shared, readable way, so the record shape lives in one place and a future change to it does not mean editing every test.

Today the tax map tests build captured cities inline. NewPlayer loops over its captured ids and writes a JsonObject with user_city_id set to 100 plus the id and owned set to true. The island-progression test writes cities 4, 5 and later 10 the same way, and the set_island test writes city 3. Each copy repeats the 100-plus-id convention and the owned flag, and the battle, tutorial and science tests carry the same copies. That is the whole problem: nothing is broken, but the convention is spread out.

I'll give TestGame one static helper that takes a user and a params list of city ids and writes that exact record for each id. Then every call site becomes a single line. NewPlayer keeps its signature and hands its captured array straight on. Because the record stays byte-for-byte the same (the id is still 100 plus the city, owned is still true), what the tests assert should not change. That includes the check that city 10 is Avaliable once 4 and 5 are held, and the check that set_island 3 still errors after city 3 is held. The tax map and science test classes probably reach the helper unqualified through a static import of TestGame, while the tutorial test calls it as TestGame.Hold. I'll check the usings in each file.

An empty params list does nothing, which matches the old loop over an empty array. Holding a city that is already held overwrites it with the same record, as before. No new test is needed. The existing tests, run unchanged, are what show the helper writes the same data. Separately, ServerController should use its local storage reference when it picks the current island.